The RewardsHouse setup in the Scenes builder keeps a local variable, `keeper`, that only aliases `House`. Its type, PERSIST_PROPS, is an unclear name. The alias means nothing more than House, and it makes readers wonder whether a different object is getting the delivery box, pizza box and grocery bag. This belongs to a wider tidy-up of temporaries that add nothing. The wanted result is that the method says directly what it assigns, with the built scene staying exactly the same.

Right now RewardsHouse starts by assigning House to a local `keeper` of type PERSIST_PROPS. It then writes `keeper.DeliveryBox`, `keeper.pizzaBox` and `keeper.groceryBag`. Meanwhile the same method already uses `House.transform` directly when it sets `delivery.propsParent`. So it refers to one object by two names, and a reader has to check that they really are the same. The alias does nothing on its own account: it is assigned once, never reassigned, and used only as the target of those three field writes.

My plan is to drop the local and write the three fields through House. A different option would be to keep the alias and use it everywhere, including for propsParent. That would keep the extra name and the unclear type label in front of every reader, so it is not worth it. The rest of this sweep makes the same kind of change. It inlines single-use temporaries such as the TVStar button in the star meter, the Doll_Controller array in Prop_Controller, and the redundant `.transform.gameObject` hops, so handling this one the same way is consistent.

One point needs care. If House were a property with side effects, or could return different instances, then reading it four times instead of twice could change behaviour. I should check how House is declared before I commit. If it is a plain static field or a cached reference, the edit preserves behaviour. A useful check is that after the rewards house is built, House's DeliveryBox, pizzaBox and groceryBag point at the newly created prop objects, and the delivery box's propsParent is House's transform.